The bull-rider scene in survival is missing its payoff. The rider appears midway and the scene ends with two coins, so nothing waits where the bull arrives. Meanwhile the sheep-line bag scene spawns a second rider, which crowds that line. I want the rider scene to end with a sheep in the bull's path, and the sheep-line scene to pair the bag with an ordinary obstacle instead of a rider.

Right now "Survival/BullMan" is 30 long, which is probably the scene length. It places the BullMan at 12 and then two coins at 22 and 23.5, so the ride runs out with nothing to hit. "SurvivalSheepLine/SheepBag" places the SheepBag at 6 and another BullMan at 20. The simplest change would be to drop a Sheep into the existing 30 units. But with the rider at 12 there isn't enough run-up before the end. So I move the BullMan up to 6, keep a single coin at 18 along the way, and put a Sheep at 32 at height 2f, the same height the "Survival/Sheep" scene uses. That means stretching the scene to 36 so the sheep still falls inside it.

For the sheep-line scene I take the rider out entirely rather than just shifting it. I shorten the scene to 24, move the bag to 8, and put a Barrier at 18 at height 2.5f. I still need to check that this height matches how barriers sit elsewhere. The comment above the scene list changes to mention the waiting sheep. The 200 m start, the AddToPool calls and the priority-2 loop over all three scenes stay as they are. A test should assert that every placement lies within its scene's length, that the Sheep comes after the BullMan in "Survival/BullMan", and that the sheep-line scene no longer contains a BullMan.